The cash flow error tracking classes and several related form classes (such as goodwill, cash flow and the reconciliation report) declare gf_IntializeForm and gf_Validate without saying how they relate to members of the same name elsewhere. The build probably flags this, and base-class versions may be hidden from callers. The declarations should state their intent so the project builds cleanly and all variants stay callable.

Today this class declares gf_IntializeForm (taking the result grid) and gf_Validate (taking an ErrorProvider plus period, group and entity lookups) as plain Public Function. The class probably inherits from a shared base that also declares members with these names but different parameter lists. In VB.NET, a derived member with a matching name and no modifier shadows by name. That hides every base overload when called through the derived type and raises a compiler warning asking for either Overloads or Shadows. I want the base variants to stay reachable, so I mark both methods Overloads instead of Shadows. Overloads hides only a matching signature and leaves the others visible.

The sibling classes need the same treatment. In clsWGoodwill, gf_IntializeForm has four variants in one class, and once any of them uses Overloads, VB requires all of them to. I still need to check that no base member has an identical, Overridable signature, because then Overrides would be the right keyword. The method bodies do not change. A test should confirm the build has no shadowing warnings, and that both this class's signature and any base overloads resolve when called on an instance.